The world tests and the cave tests each keep their own private copy of the same helper that sets up a new player on a clock-following server and can optionally adjust the role first. The copies can drift apart. I want one shared version that both test classes use, with the same behaviour they have today.

Today WorldTests and CaveTests each define a private static NewGame. Each copy does the same steps. It opens a GameSession on server.Port and runs Flow.NewPlayer. If a setup action is given, it disposes the session, applies setup to server.Accounts[account].Roles[0], reconnects, logs in through Flow.AccountLogin with "secret99" and clicks BtnEnter. In every case it then calls server.FollowClock(game.EngineSeconds). The only difference is the doc comment: the CaveTests comment is the fuller one, since it also says the server follows the game's clock.

I am moving the body unchanged into the Flow class as a public static method and keeping the fuller comment. Flow already holds NewPlayer and AccountLogin, so the helper fits there better than in a new base class. Each test file imports it with "using static Flow", so existing NewGame(...) calls compile without any edits. Some call sites might now resolve to a different overload, so that still needs a look. The defaults (account "tester01", name 云中鹤) stay as they are. No new test is needed; the existing world and cave tests passing as before is the check.